In UIHome, the local list of categories is named `Category`. That capitalized, singular name reads like a type or a property, not a local collection, and it breaks the camelCase convention used for locals. It should be renamed for readability, with no change in behaviour.

When the home dialog builds gallery items, it gets the category list from DataManager.Instance.GetCategory() and stores it in a local called `Category`. It then loops over it to create a UIGalleryItem per entry and matches an icon from mGalleryIcons by checking whether the icon name contains the category name. The name `Category` is misleading. It is PascalCase like a type, and it is singular even though it holds a List<DataCategory>. Expressions like `Category[i].name` also look like indexing into a type.

I'm renaming it to `categories`. That is plural and lowerCamelCase, consistent with locals such as `galleryItem`. The rename has to reach every use inside this loop: the Count bound, the name passed to UIGalleryItem.Create, and the Contains check. The variable is scoped to this method, so nothing else needs to change. Behaviour is identical, so compiling plus a quick check that the gallery items and icons still appear is enough.